The overlay display code no longer builds against our current dependencies. It still relies on the old Fit Unity helpers namespace to create its canvas, and it reads settings through the old provider-and-Value wrapper, which the plugin no longer exposes. The settings object is now reached directly and saves itself. The overlays must still start up as before: one world-space canvas, then each panel's saved position, rotation, font sizes and visibility applied from disk. A missing entry should still only log a warning, and a panel with no visibility entry should stay hidden.

Right now, when the menu display starts, it builds its canvas with TextMeshPro.CreateCanvas from BELRORIA.Fit.Unity.Utils.Helpers. It then asks DisplayGroup.CreateDisplays to populate that canvas. Everything that touches settings goes through Plugin.config.Value. LoadPositionsAndRotations reloads through Plugin.configProvider.Load(), saves a fresh config with Plugin.Save(Plugin.config.Value) if Value is null, and throws if it is still null. After that it reads displayPositions, displayRotations, displayFontSizes and displayTypes by camel-case key. The helpers namespace and the Value/configProvider shape no longer line up with what the plugin offers. Plugin.config is now the configuration object itself, with its own Load(), and Plugin.Save() takes no argument.

For the canvas, I will drop the helper import and add a Canvas component to this.gameObject directly, setting renderMode to RenderMode.WorldSpace. The displays are placed by world position and rotation, so world space is the mode they need. I am not adding a local wrapper that mimics the old helper. The display-item code is already moving to inline creation of TextMeshProUGUI objects parented to this canvas, so doing the same here keeps both sides consistent. Whatever extra setup the old helper did, such as scalers or raycasters, is worth checking against how the panels look in the headset.

The settings change is mostly mechanical. Every Plugin.config.Value.X becomes Plugin.config.X, in both the visibility setup during startup and the four lookups in LoadPositionsAndRotations. Plugin.configProvider.Load() becomes Plugin.config.Load(), and Plugin.Save(...) becomes Plugin.Save(). The keys and array layouts stay exactly as they are: positions are x, y, z; rotations are x, y, z, w; font sizes are label first, then value. They have to keep matching what DisplayItem.SaveConfiguration writes, and that method now also calls Plugin.Save() with no argument. One thing needs a look. Load() is now called on Plugin.config itself, so the null checks that follow can no longer catch a null config at that point. The first access would throw first.

The behaviour for edge cases must not move. A key missing from displayPositions, displayRotations or displayFontSizes logs a Db.Warning and leaves the current placement or size alone. A key missing from displayTypes falls back to eVisibility.Hidden, both at startup and on reload. The reset path in the view controller now calls OverlayDisplays.Instance.LoadPositionsAndRotations after ResetDisplays and Save. That means this method must still re-read from disk rather than rely on in-memory values, which is why the Load() call stays at the top.

A test should create the overlay, confirm the canvas is in world space, and confirm each DisplayItem's text is parented to it. It should write a config with known positions, rotations and font sizes for one key, call LoadPositionsAndRotations, and check that the Vector3, Quaternion and font sizes match in that order. It should also leave a key out of each map and confirm that the panel keeps its prior transform and that a missing visibility entry leaves it inactive.